Every report column in the client grid can be sorted today. Some columns give a meaningless or misleading order when sorted, so report authors need a way to mark a column as unsortable on its report property. Columns stay sortable unless marked otherwise.

ReportProperty is built from a PropertyInfo, and the constructor already reads attributes to fill in Descriptor, Caption (from DisplayNameAttribute, falling back to the property name) and Visible (false when DefaultHiddenAttribute is present). The grid code in CMClient adds a DataGridTextColumn for each visible column with SortMemberPath set, so every column is sortable and the report model has nothing to say about it. The fix follows the same attribute-driven pattern. I read an AllowSortAttribute(bool) on the property and expose it as a read-only AllowSort, defaulting to true when the attribute is absent so existing reports behave as before.

Unlike Visible, which admins toggle at runtime, sortability is fixed by the report definition, so it gets no setter. The grid then sets CanUserSort from column.AllowSort. A test should check three cases: a property with no attribute gives AllowSort true, [AllowSort(false)] gives false, and an explicit [AllowSort(true)] gives true. Report classes whose columns sort badly still need a look so they can be marked.